The dashboard's "today" sales total and the receivables figure still include sale documents that have been deleted. The sales count on the same dashboard already leaves them out, so the numbers disagree. Deleted sales should stop counting towards today's total and towards receivables.

Separately, a cashier whose stored discount limits are both zero (no percentage, no amount) should simply get no discount allowance. Their other settings must still apply, in particular whether they may collect customer payments. Today that setup does not behave as an ordinary "no discount" cashier.

In Dashboard, the count query filters on kind='sale' AND deleted_at IS NULL, but the sum for today and the receivables sum do not filter on deleted_at. A soft-deleted sale therefore still adds its total-returned to today's figure and its total-returned-paid to receivables, while it no longer counts as a sale. The fix is to add the same deleted_at IS NULL condition to both sums. The date and cashier-scoping clauses stay unchanged. The cash drawer query reads journal_lines, so I leave it alone. Whether deleting a sale also reverses its journal lines is worth a separate look.

For cashiers, the permission builder reads the stored entry and then validates it. The validation compares UserId, checks that MaximumBps lies between 0 and 10000, rejects a negative MaximumAmount, and so on. A cashier configured with both limits at zero probably ends up on the malformed path or in some degenerate branch, and then loses the CollectCustomerPayments flag. I'll add an early return before validation. When the entry belongs to the actor and both maxima are exactly zero, it returns the same zero, no-discount shape that non-cashiers get, but carries over permission.CollectCustomerPayments. I keep the UserId check inside the condition so that a mismatched row still falls through to the malformed handling and never gets a pass. I considered loosening the validation itself, but that risks widening what counts as acceptable, so a narrow special case is clearer.

Tests should cover several cases. A deleted sale dated today must not change the today total or receivables, while live sales still do. A cashier should see only their own non-deleted sales. A cashier with 0/0 limits should get no discount but keep their collect-payments setting, both when it is true and when it is false. A 0/0 entry whose UserId does not match should still be treated as malformed.